The level loaders keep the target scene's build index in variables named as if they held a level name (levelName, levelname). This misleads anyone who reads the code. The variable should be named for what it is, a level number, and the same name should be used in every loader in the project.

In FadeInLevelLoader, the public LoadLevel(int numero) method sets load to true, stores numero in a private int field called levelName, and resets the timer. The field is later passed to Application.LoadLevel. Its name suggests a string scene name, but the value is an int index. Control_personaje and gamestate have the same mismatch in their coroutine Start(int levelname), which passes the value to Application.LoadLevelAsync. The code already uses Spanish names such as numero and "empiezo a cargar", so I'll rename the field to nivel, and the parameters in the other two classes to match.

This is a pure rename. LoadLevel keeps its int signature, and the load, timer and async flow stays the same, so callers are unaffected. The field is private, so only its own references within the class need updating. A quick check still helps: loading a level through each path should still reach the same scene index as before.